CreateTSPolicy reports SUCCESS even when the plugin settings for a task sequence cannot be built. An example is a chosen machine in the baseline driver configuration whose SoftPaq list was never set. In that case no package is created and tsID stays null, but callers see success. The method should return the real failure result, so callers can trust the result code alone without also checking tsID.

Today CreateTSPolicy calls CreatePluginSettings, and only the success branch goes on to check for a PluginID and create the package. Whatever CreatePluginSettings returns, the method ends by returning MIKResult.SUCCESS unconditionally. The doc comment even admits this and tells callers to check tsID. That pushes a known trap onto every caller. The fix is to return the `result` variable the method already holds, instead of the hard-coded SUCCESS. A failed settings build then propagates its own code, and the success path still returns SUCCESS. I'll rewrite the summary comment to say that on failure the CreatePluginSettings result comes back and tsID stays null. Probably I should look at whether any caller relied on the old SUCCESS when tsID was null and now needs adjusting.

The SDK test should cover the unbuildable case. I start from ImageAssistantSettings and replace BaselineDriverConfiguration with a BaselineDriverManagementSetting that selects one machine ("PC1", ID "8715") and has no SoftPaq list. Creating a DLTS sequence named "Other" from that should return BIOS_ADD_UPDATE_FIELD. The out tsID should be null, and GetTSPackageID("Other") should stay null, so no package is left behind. I'll keep the existing duplicate-name check beside it. It shows that FAILED_TO_CREATE_POLICY is still reported for an empty dictionary.